Lazy-loaded parent navigation properties on the models, such as the department and GL chart a revenue row points to, throw an index-out-of-range exception when the foreign key holds a positive id but no matching row exists. That happens with a deleted or stale reference, and it breaks whole pages or serializations over one bad link. A missing parent should come back as null, the same as an unset key, so callers can handle it.

Right now most navigation getters, for example DepartmentAgencyCode and GLChartAccountChartFK, first check the key against 1 and return null below that, while those with a nullable key such as DepartmentFK return null when the key is null. Otherwise it calls a DTO helper such as Department_X or GLChart_X with an EntryID query and takes element [0] of the result, caching it in the backing field. If the query returns nothing, [0] throws, so the failure comes from indexing an empty result rather than from any real error. The pattern is repeated across many models, including the BankAccount and InvoiceRequest getters, and in the REPEAT-guarded copies as well. I'll change every one of them, not just the active variants.

My fix is to replace [0] with FirstOrDefault() and add a using for System.Linq wherever it is missing. I could wrap each call in a count check or a try/catch, but that means repeating more logic in dozens of one-liners. FirstOrDefault keeps each getter a single expression and returns null, which matches what the getters already return for an unset key. I'm assuming the _X helpers return something enumerable, which I should confirm. One edge case is caching: with a null result the cache field stays null, so every later access runs the query again. That is acceptable but worth knowing about. A test should build a model whose key points at a nonexistent id and check that the property returns null without throwing. It should also check that a valid id still loads and caches the parent.